Building the list of series for the selected supplier breaks when the dataset holds rows that were deleted but not yet saved. This happens, for example, after the user removes a series or a supplier-article link during editing. The list should skip those pending deletions and show only live series, so that editing keeps working before changes are saved.

The query starts from _gestorSeries.DataSet.Series and joins it to ArticleProveidorSerie on Id_Serie. It then joins that to ArticlesProveidors on Id_ArticleProveidor and keeps only links for the selected supplier. None of the three sources is filtered by row state. A row marked DataRowState.Deleted is still in the table until AcceptChanges runs. Reading a typed column such as Id_Serie from a deleted row throws DeletedRowInaccessibleException, so the join key selectors probably fail as soon as any pending deletion exists. Even without the exception, deleted series or links would wrongly show up in seriesProv.

The fix I choose is to filter out rows whose RowState is Deleted on each source before it enters a join. That way no key selector ever reads a deleted row. I would not catch exceptions or accept changes early, because that would hide or lose the user's pending edits. Detached rows are not in the table, so they need no handling. The final supplier filter in the Where clause, which comes after the joins, should also only ever see live rows now. A test should delete a series, and separately a link row, without saving, then check that the query runs and leaves those out.